When only part of a document row is imported into another document, such as a partial delivery of an order, the new row should carry the quantity actually taken, not the source row's full figures. Its container counts and amounts should be cut down in the same proportion, so that totals, packaging and value on the target document match what really moved.

There is no single helper for building an imported row from a source row plus the quantity taken. I want one routine in the module that takes the source Documenti_Riga and a GEA_Quantita and returns the adjusted row. The ratio is the taken quantity over the source Qta.Qta, with 1 as the fallback when the source quantity is zero, so an empty source row never divides by zero. Qta and Qta_TC come from the consumed quantity. The unit of measure is replaced only when the consumed one, converted to a string, is not empty, so a quantity passed without a unit keeps the row's unit. Each of the five QtaContenitore fields is scaled by the ratio and rounded to an integer. I probably need to note that Math.Round by default rounds halves to even.

For the amounts I treat the two fields differently. Importo is recomputed from the row price and the new quantity through CalcolaImporto, so it follows the normal pricing logic. Importo_InEuro is the source value scaled by the ratio and rounded to 0.01. I compute the ratio and read every source field before I overwrite it, so the result is correct even if Documenti_Riga is a reference type and R is the same object as Prodotto. If it is a class, though, callers get their source row changed in place, and I need to check whether the import code relies on the original staying intact. The callers in the import paths still need to be switched over to this routine. A test should cover a half quantity with odd container counts, a zero source quantity, and an empty unit of measure.